When the only ring is equipped, its row in the ring list never shows the costume (hide) button, so the player has no way to hide that ring's look. The equipped ring's row should show its hide button. Unequipped rows should keep it hidden.

The ring row's refresh in CRingItem sets several things from m_Data.m_bIsEquiped. It hides the equip button anchor when the ring is equipped, and it shows the selected marker. It also sets the lock toggle and the break button's interactability from m_bIsLocked. Nothing in that refresh touches m_HideBtn, so the hide button probably stays in whatever state the prefab gives it. With a single ring, no other path ever turns it on. The fix that fits best is to drive m_HideBtn's active state from m_bIsEquiped in the same place as the neighbouring lines, so the button always tracks equip state. A separate toggle in the equip click handler would drift out of sync on a later refresh.

The test opens the page with one ring at index 0 and first asserts that the hide button is inactive. That pins the unequipped state, and any default flag needs a look to confirm it starts false. The test then calls OnEquipBtnClick on the row and asserts that the button is now active. This depends on the equip path refreshing the row, which probably happens but should be checked.